The deduction-account dialog (BLHAccTaiKhoanGiamTru) loses the flag type: it never puts the stored value into its flag-type box and never reads the box back, so an edit cannot set or keep it. The record's time stamp (TGTN) has the opposite problem. It is read from an editable box, so it carries whatever the user typed, or 0, and not the time the record was really saved. The flag type should round-trip through the dialog like the other fields. The time stamp should come from the server each time the record is saved.

Right now the routine that fills the dialog writes ParentOwners, Ma, Ten, GhiChu and the other fields into their text boxes. It never touches txtFlagType. TakeObject reads ParentOwners, Ma, Ten, GhiChu, Status and CapDo back, and it also parses txtTGTN with CInt into mvarTGTN. So mvarFlagType never moves between the form and the object. The time stamp is whatever integer the box holds, which ties an audit-like value to user input and to the client rather than the database.

For the flag type I'll copy the ParentOwners pattern in both places. On fill, use IIf so that a non-zero value is formatted with "######" and zero shows as 0. On take, use IIf so that a non-empty box goes through CInt, though IIf evaluates both branches, so an empty box goes through CInt as well rather than simply giving 0. That keeps the behaviour the same as its neighbours. Non-numeric input throws, and the existing catch shows it in a message box and returns False.

For TGTN, I'll stop reading it from the box altogether and leave a comment saying why. In the save routine, just before the @mvarTGTN parameter is added, I'll call GetServeDate(mvarTGTN, Me.DBWork). Every save then takes the server's clock, not the workstation's. Stamping it at save time is better than stamping it in TakeObject, because the save path is where the connection is known and other callers may save without going through the dialog. Two things still need a look. One is the return value of GetServeDate, which other code checks. The other is whether mvarTGTN's type matches what that helper fills. A test should save a record through the dialog and check two things: the flag type reloads unchanged, and TGTN reflects the server's time whatever the box held.